The Facebook marketing offer designer still points at the assemblies and enum values it used before the Facebook client code was folded into the main client. Its XAML and icon resources are addressed through the old FacebookClient and ClientFramework assembly names. After an associated offer is saved, it also sets a persistence-state value that the serialization layer no longer uses. The designer should load its XAML and icon from the assembly that now holds them. After a save, the offer should end up in the state the rest of the client expects, so the designer can open and track saves like the other Facebook designers.

Right now the `ResonancePlugin` attribute on `FacebookMarketingOfferDesigner` builds its `XAMLFileName` from `/PelneRex.Resonance.FacebookClient;component/...`. Its `Icon` pack URI, and the `Icon` property override that repeats it, both point at `PelneRex.Resonance.ClientFramework`. The Facebook designers now live in `PelneRex.Client`, so those component URIs probably no longer resolve. The sibling designers (custom audience, post, the other marketing designer file) are being moved to `PelneRex.Client` URIs too, and I want every path to agree. The attribute string and the overridden `Icon` getter are separate literals, so I have to change both. If I miss one, the picker shows one icon and the designer another.

`OnAssociatedOfferSaved` sets the offer's `PersistanceState` to `ePersistanceState.Saved` and then calls `PropogateSaveStatus`. Alongside this, the enum appears to be taking new names: the custom-audience designer moves from `Saved` to `Unchanged`, and the other marketing designer moves from `Dirty` to `Edited`. So I'll use `Unchanged` here and keep the cast and the propagate call as they are. I could add an alias in the enum for the old name, but that keeps two names for one state. Following the renamed value matches what the neighbouring files do.

I'll also drop the `ClientFramework.Shared` and `Shared.Logs` usings, which look unused. In the custom-audience file a bare `Shared` is resolved through an alias, so removing a using could change what a short name binds to. I'll check that this file still compiles cleanly after the removal. A test should load the designer and check that the XAML and icon resolve from `PelneRex.Client`. It should also save an offer and check that `PersistanceState` is `Unchanged` once propagation has run.